The goal-crossing test for a quick race breaks whenever the kart's starting spot on the grid changes, because it expects the kart to begin short of the first sensor. It should check only that a trigger on the kart's child collider is handled cleanly.

Right now the test drives the menus into a quick race. It then asserts that Kart1's PlayerPositioner has a distanceSensor below 25f, fires "trigger Kart1/Body Goal", and expects the output to contain no "Error" and a line reading exactly 1. That ties the test to where the grid happens to place the kart. If the kart starts at or past that distance, the goal probably resets nothing and logs 0, and the test fails even though the behaviour I care about still works. The behaviour I care about is that a collider on the child Body is traced up to the kart at the root without an error.

I could force the precondition by setting distanceSensor or moving the kart first. That adds setup that has nothing to do with the child-to-root lookup. Instead I am dropping the distance assertion and accepting a logged count of 0 or 1 on its own line, with "\r" still stripped first. The test should still reject any "Error" output and any count other than 0 or 1, such as 2, which would suggest the kart is found or reset more than once. The comment should now describe the child-collider lookup rather than the grid position.